When saved query results are read back from the grid, each item's values come back as JSON elements rather than plain strings, numbers, booleans or nulls. Code that consumes these items expects ordinary values, so reloaded results behave differently from fresh ones. Reloaded items should hold the same plain values they were stored with.

The result class holding QueryName, ModelName, Timestamp and Items declares Items as a list of dictionaries from string to object. When System.Text.Json deserializes into object, it cannot know the intended runtime type, so every value becomes a JsonElement. Anything downstream that checks for a string, long or bool, or compares values, then sees the wrong type after a round trip through the grid. I could add a global converter for object in the serializer options, but that would change behaviour for every type sharing those options. Fixing values up after each read would have to be repeated wherever items are loaded. So I'll put a property-level converter on Items. It reads the list as dictionaries of JsonElement and maps each value through DeploymentGrid.ToPlainValue, which probably already does this conversion elsewhere. Writing just serializes the list with the same options, so stored output is unchanged.

I need System.Text.Json, System.Text.Json.Serialization and the Grid namespace imported. Whatever ToPlainValue does with nested objects and arrays carries through unchanged. A JSON null for the whole list never reaches Read, because the serializer handles null itself for a reference-type converter, so it would not hit the null-forgiving operator or fail in Select. A test should store items holding strings, integers, decimals, booleans and nulls, read them back, and assert that the value types match plain CLR types, not JsonElement.